Several things go wrong around taking a shot and finishing a level. Releasing to shoot sometimes does nothing, and on desktop or in the editor, where there is no touch, the check for a release over a UI button fails outright. When a player's ball skin id has no sprite, the balls are not reliably given the default look, and their trail end width is never set. The star-grade analytics event on a failed level is filed under the wrong level number. Shots should register on every release, mouse input should work, and the reported data should be correct.

Right now `ShootBall` is called from `FixedUpdate`, inside the branch that waits for the player's shot at the end of a turn. A release lasts exactly one rendered frame, but `FixedUpdate` can run no step in that frame, or several. So a release can be missed entirely, or seen more than once. Input has to be read in `Update`. I'll add an `Update` that calls `ShootBall` only when the game is neither failed nor won and `endOfTurn` is true. That mirrors the state the old call was probably reached in. I leave `timer = 0` in `FixedUpdate`, because holding the timer at zero while waiting is physics-side bookkeeping, not input. Moving the input check into a coroutine or polling a flag would only add state. The plain `Update` gate is enough.

The UI-blocking check calls `Input.GetTouch(0)` unconditionally. With no active touch, as with a mouse, that throws. `IsPointerOverGameObject` takes -1 for the mouse pointer, so I'll pass the first touch's `fingerId` when `touchCount > 0` and -1 otherwise. The same pattern sits in `LineSprite`'s aiming-line check, so that needs the same guard or the aim line breaks on mouse input too.

In the skin branch that handles an id with no sprite, indexing `dic_ballSkin[skin]` probably throws or fails, since the id isn't there. It should use the default skin entry, keyed "46". I'll add a comment, because the literal otherwise looks arbitrary. The same loop writes `startWidth` twice, first 0.08 and then 0. The second write clearly meant `endWidth`, so right now the trail has zero start width. On the failure path the star-grade event uses `GetMaxLevel()`, while the time and win events next to it use `GetCurrentLevel()`. Replaying an earlier level therefore files the grade under the wrong level, and it should use the current level like the others.

For tests, the important one is a single release producing exactly one shot, whatever the physics step count, and running that through the test harness with no touches present also exercises the -1 pointer path. I'd also want a check that a skin id missing from `dic_ballSkin` leaves the balls with the default sprite and a trail whose end width is zero. I still need to look at whether `ShootBall` itself reads anything that only makes sense inside a physics step before trusting the move.